The on-screen fish count only refreshes when each piece of code that grants fish remembers to announce it, as the shop purchase, bargain reward and daily-bonus ad do today. Any path that forgets leaves the display stale. The count should refresh whenever the fish total changes, once, with no per-caller bookkeeping.

Right now every place that raises PlayerData.FishBuff follows it directly with ActionManagerExtension.PostActionEvent and ActionEnums.ActionID.RefreshFishCount. In this shop file that happens in the purchase loop after adding the product's FishCount, and in the bargain path after the fixed 30 fish. DailyBonusManager.WatchAd does the same after adding 2. The refresh is a convention kept by copying, so it is easy to miss on a new or rarely used path. The fix is to raise the notification where FishBuff itself is written and drop these manual posts.

If I left the explicit posts in place, each grant would probably fire RefreshFishCount twice. So I am removing them here and in WatchAd, and I still need to search for every other PostActionEvent with RefreshFishCount that follows a FishBuff change. Spending fish should refresh the display too. A test should check that each grant path, meaning purchase, bargain and ad bonus, triggers exactly one refresh, and that the displayed count matches FishBuff afterward.